In the weapon carousel's scroll coroutines, the local variables for the weapon two slots away are named backwards. When scrolling right, the weapon at selectedWeaponIndex + 2 is called leftPreLeftWeapon. When scrolling left, the weapon at selectedWeaponIndex - 2 is called rightPreRighttWeapon, which also has a typo. The names contradict the comments beside them and make the slide logic hard to follow or change safely. Each name should say which side the weapon comes from. Scrolling must behave exactly as it does now.

In the scroll-right coroutine, rightWeapon is weapon[selectedWeaponIndex + 1]. The weapon after it is fetched only if IndexUtility.Right(weapon, selectedWeaponIndex, 2) allows it, and is null otherwise. If present, it is placed off-screen at spacing.x * 2, activated, and then moved each frame toward spacing.x while centre and right slide over. The scroll-left coroutine mirrors this with IndexUtility.Left and selectedWeaponIndex - 2. It starts from -spacing.x * 2 and ends at -spacing.x. The logic is symmetric and reads correctly. Only the names are wrong: the right-side weapon is called leftPreLeftWeapon and the left-side one rightPreRighttWeapon. The comments above them already say "two slots to the right" and "two slots to the left", so the code argues with itself. That was probably a copy-and-swap slip.

I want names that match both the index and the comment, so I'll rename them to farRightWeapon and farLeftWeapon. They pair naturally with the existing rightWeapon and leftWeapon. I could instead merge the two coroutines into one helper that takes a direction sign, which would remove the mirrored code. That would touch the movement and timing logic, though, and this task is only about readability. A pure rename keeps the risk near zero. Editing only the comments would leave the misleading names at every use site, so that doesn't help.

These are locals inside each coroutine, so nothing serialized or referenced from elsewhere should be affected. I still need to catch every use in both routines: the declaration, the null check before positioning, the position and SetActive calls, and the guarded Move inside the do/while loop. A missed one is a compile error, so the compiler catches gaps. The null case at the ends of the list matters. The truthiness checks on the renamed variable have to stay exactly where they are, so an edge weapon still skips the far-slot work.

This belongs to a wider naming cleanup. The radar script's obj becomes arrow, and the trajectory script's dotCamera and dummyProjectile get names that describe what they hold. I'll keep each of those renames local and behaviour-neutral in the same way.

A test should confirm that behaviour is unchanged. Scrolling right from a middle index should start the +2 weapon at (2x, y, -z), activate it, and end it at (x, y, -z) once rightWeapon reaches the origin. Scrolling left should mirror that. Scrolling when only one neighbour exists on that side should run without a null dereference and leave no stray weapon activated.